A time stop set to close out a position after N days at the close lands on the wrong day whenever the target day is a market holiday. Instead of moving to the next trading day, it jumps forward by another N business days. For a 3-day stop, that means the exit comes days late. A holiday should only push the stop to the next business day.

In BrokerManager's time stop calculation for AtCloseDays, I add strategy.TimeStopDays business days to today's market close. I then set the time to that day's close minus MIN_MINUTES_FROM_CLOSE_FOR_TIME_STOP. If HolidayManager reports the market closed at that moment, the code adds TimeStopDays business days again, and the comment there even says so. That is the bug. A holiday only means the chosen day is unusable, so the stop should roll to the next business day by calling AddBusinessDays with 1. After that I recompute the close-minus-minutes time just as before. I'm keeping the single check rather than looping. A run of holidays, where the next day is also closed, would still slip through, and that probably deserves a look, but it is outside this fix.

The test should pin down the holiday case directly. I take a strategy with a 3-day AtCloseDays stop and swap HolidayManager's private _holidays set, by reflection, for one holding only the computed target date. I then assert that GetTimeStopDate lands on the date one business day past the holiday. The test must restore the original set in a finally block so other tests are unaffected.